Several UI test classes each carry their own copy of the steps that open a page of the configuration main window from its navigation tree. The copies have drifted apart: some search only the root's children, and some do not insist that the page is visible. The tests should share one way to reach a page as a user's click on a tree node would.

Today ProgramStart.Start starts the dashboard on a folder and shows FormMain, and then every test finds the page itself. WizardTests searches the whole tree through AllNodes and picks the visible ImportDirListControl. ImportJobEditorTests and ImportRulePagesTests look only at the first root's children and take the single control of the page type. The rule-dialog test repeats the whole start sequence by hand, resetting private static fields through reflection. Any change to how the tree is nested or how pages are kept alive would break these copies in different ways.

I want a generic helper next to Start, constrained to Control, that takes the main form and a node caption. It should find the only TreeList, focus the first node anywhere in the tree whose display text matches, and return the single visible control of the requested type. Searching every node means the helper does not depend on depth. Requiring visibility holds even if earlier pages stay in the control tree. Each caller then shrinks to one call, and the rule-dialog test can use Start as well. It is probably worth checking whether the Application.DoEvents call that one test made before looking up the page is really needed, because the helper leaves it out. A good test opens "Import jobs" and "Import rules" in turn and gets back the right page each time.